When a report or salary-slip template contains an amount-in-words macro and no currency record can be found, generation crashes with a null reference instead of writing the amount in words. The unit names are already read null-tolerantly, but the currency id is not. The conversion should still produce words for the amount, and a zero amount should still get its "Zero " prefix.

In the amount-in-words branch, I look up the macro's field name in objMacroMaserList, strip the upper-cased "_AmtInWords" suffix, and add the converted value to dic. A zero amount gets "Zero " in front. The call to SylaTec.CommonFunctions.ConvertNumberToWord passes objCurrency?.RupeeUnitName and objCurrency?.PaisaUnitName with null-conditional access, but passes objCurrency.CurrencyId directly. So whenever objCurrency is null, both arms of the ternary throw before any words are produced. The unit-name arguments were clearly written expecting a null currency, so the crash is an oversight, not intended behaviour.

My fix is to pass objCurrency?.CurrencyId ?? 0 in both arms, which matches the existing null-conditional style. The other option, skipping the macro when the currency is missing, would leave a gap in the output. I still need to check what ConvertNumberToWord does with id 0 and null unit names. The report writer that builds sb from empData with objCur has the same pattern and needs the same fix. A test should run a template with a null currency for both a zero and a non-zero amount, and check that there is no exception, that the zero case is prefixed with "Zero ", and that the output with a real currency is unchanged.